Highlights in the offline EPUB reader stop loading or syncing once a highlight's local ID grows past the range of a 16-bit integer. Reading that ID throws, so the affected highlights are silently skipped or the load fails. Separately, the "last used highlight color" lookup does not reliably return the color of the most recently created or edited highlight, and it can misbehave when no highlights exist yet. Highlight IDs of any normal integer size should load, and the remembered color should come from the newest highlight, with an empty table handled cleanly.

Every place in this manager that reads a row from the highlight tables parses the `highlightId` column with `Convert.ToInt16`. That happens in several loops over `EpubHL` and `retEpubHL`, both inside try blocks and in the plain loops that fill `highlight.highlightId`. Everything around it is parsed with `Convert.ToInt32`: `serverhighlightid`, `site_id` and `highlightwordcount`. The target variables are already `int`, so the narrowing gains nothing. It only makes parsing fail once the stored ID passes Int16.MaxValue. SQLite row IDs grow forever, so a long-used install will hit that.

Inside the try blocks the overflow is probably caught, and the highlight is dropped without a sound. In the loops with no try, the exception escapes and the whole retrieval fails. The fix is to read `highlightId` with `Convert.ToInt32`, the same as its sibling columns. I'm not switching to `Int64`. The fields it assigns into, such as `highlight.highlightId`, are probably `int`, and widening them would spread further than this bug needs. I'll still check the column's declared type and how the model property is declared. I'll also search the rest of the project for other `ToInt16` reads of highlight IDs, because the same pattern may have been copied elsewhere.

`retrieveEpubHighlightColor` has a different problem. Its query selects `highlight_color` next to an aggregate, `MAX(createddate)`, compares `length(...)` of one date with the max of another, and has no GROUP BY. SQLite accepts a bare column beside an aggregate, but which row's color comes back is loosely defined. The `length()` comparison also makes no sense as a date comparison. The intent is plainly "the color of the most recently touched highlight".

I'll rewrite the query to order rows by the later of created and modified date, newest first, and take one row. I'll use the scalar two-argument `max`, with `ifnull(..., 0)` so that a row with a null modified date still sorts by its created date and is not pushed to the bottom. This relies on the dates being stored in a form that compares correctly. I need to confirm that, because a mix of text and numeric values would compare by SQLite's type ordering rather than by time.

With an empty table, the old aggregate query returned one row full of nulls. The new query returns no rows, so the guard checks both `retEpubHL != null` and `Rows.Count > 0` before using the result. The loop body that reads the row is unchanged. That body may convert `highlight_color` in a way that would choke on null, so I'll check it.

Tests should cover these cases:
- Load highlights whose `highlightId` is above 32767 through each retrieval path, and assert they come back with the right ID and are not skipped.
- Seed several highlights with different created and modified dates, including some with a null modified date, and assert the color returned is from the latest one.
- Call the color retrieval on an empty highlight table and assert it neither throws nor changes the current color.